Return-goods inbound creates warehouse-in tickets whose TicketCode and per-customer TicTicketCode come from the current maximum code for today's "RK" prefix. These numbers can probably collide or go stale when inbound tickets are created close together. Each new ticket must get a unique, correctly incremented code.

Right now this path calls CDAL.CommonGetSystemMaxCode twice with the default behaviour. The first call reads WarehouseInTrueTicket.TicketCode with prefix DataHelper.ToDateTicketString("RK"), length 5 and no filter. The second reads TicTicketCode with length 3, filtered by CustomerCode. Each result goes through DataHelper.ToInt and is then incremented locally to form the new codes. The helper probably has an optional trailing boolean that changes how the maximum is looked up, for example by reading it in a locked or transaction-consistent way. Without that option, two inbounds running close together can likely read the same maximum.

I would rather turn that option on at this call site than change the helper's default. Changing the default would affect every other caller of the shared code generator. Both calls need the option, because the global code and the per-customer code can each duplicate on their own. Other places that generate "RK" codes probably need the same check. A test should create two inbound tickets on the same day. It should assert that both TicketCodes are distinct and sequential, and that TicTicketCode increments separately for each customer.